The value boxes can't grow the way we need. The boxed accessor is a property called Value, so a box can't offer its own typed Value() method under that name. That gets in the way of the int, bool, short and pointer-sized boxes we want to add. I want boxed read/write and the kind number exposed so new boxes fit alongside the existing ones, with char conversion behaviour unchanged.

Today CharValue overrides an object-typed Value property. Its getter returns GetValue() and its setter runs Convert.ToChar, which accepts integers from 0 to 65535 and one-character strings and throws on anything else. Kind returns 23, and Assign switches on other.Kind to cast the payload. An inherited property named Value blocks any subclass method named Value(), and the int, bool and IntPtr boxes want exactly that. So I'm moving the boxed access onto methods: GetBoxedValue() for reads and an override of SetValue(object) for writes. I'm also renaming Kind to KindCode across the hierarchy, probably to keep the naming clear now that the accessor names are changing.

The SetValue(object) override calls SetValue(Convert.ToChar(value)). I need to confirm that resolves to the existing char overload and doesn't recurse into itself; a test should pin that down. ValueBase, LongValue and every caller of .Value or .Kind need updating, and the rest still need a look. Tests should check that 'A' round-trips, that the one-character string "A" and the number 65 set 'A', that out-of-range input throws, and that Assign from an integer source still keeps the low 16 bits.